The test helpers for clicking on scene objects are scattered and duplicated. MenuScene, RoomScene and PetRoom each define their own click, and MiniGameScene has a tap helper. Some take a Component, some a GameObject. Every test also writes out its own check that no exceptions were logged. Test code should click any object or world point, and check for no exceptions, in one consistent way, so that helpers stop drifting apart.

Right now MenuScene.Click takes a Component. It projects the component's transform position through Camera.main to a screen point, then runs a MouseDown, a frame, a MouseUp and a frame. RoomScene.Click does the same thing with slightly different vector handling. RoomScene also has its own AssertClean, and PetRoom and MiniGameScene.Tap probably repeat the same press–frame–release–frame pattern. Because every test derives from GameTest, I can put one static Click(Vector3 world) there, plus a Click(Component) overload that forwards the transform position. I also add an AssertNoExceptions check there, and then delete the scattered copies. A shared extension method would also work. But the base class is already where tests get unqualified helpers, so calls like Click(toShip) in these level-loading tests read naturally.

The catch is name clashes. Tests that call the string-named Click("Button") get that from some other class. Once GameTest defines Click, those calls probably need to say ServiceScene.Click explicitly, so I have to update them. PetRoom and UnlockTests pass GameObjects, so they need to pass .transform instead. Behaviour should stay the same: two frames per click, and the same screen projection. The existing level-loading, popup, rope, pet and unlock tests should keep passing unchanged in their assertions. That includes the double-click-during-loading case here, where the second click must not interrupt the first load.